BeelzebubSpike converts the radian angle from CustomMath.GetAngleOnCircle to degrees with a hand-written factor, (180 / Mathf.PI). It does this in two places: where the spike's hover position is set up, and where it computes its angle toward the pony. Other scripts such as ProjectileEnemy use Unity's built-in Mathf.Rad2Deg for the same step. This spike should match them, so its rotation maths reads the same everywhere and is easier to check.

Right now, both the setup that places the spike at its hover point and the per-frame "get angle to pony" step work the same way. They take the radian result of CustomMath.GetAngleOnCircle, multiply it by (180 / Mathf.PI), subtract 90, and pass the result through CustomMath.WrapAngle. The value is correct, but the inline factor makes a reader stop and check it. ProjectileEnemy already writes Mathf.Rad2Deg for the same expression, so switching to that constant makes this spike consistent with it.

Behaviour should not change. Mathf.Rad2Deg is Unity's float for that same ratio, so any difference is at most float rounding before WrapAngle. The -90 offset and the two WrapAngle calls stay exactly as they are. I'm only touching the conversion, not whether the angle gets wrapped twice.

A test, or a quick play check, should confirm that the spike's starting rotation and its homing rotation toward the pony still match what they were before.